Comments read from a sheet's JSON are collected as CommentItem, but the step that places comments on the workbook, ApplyComments, works with CommentRecord lists. The reading path should produce the same comment type that the placement step uses, so parsed comments reach the document without a mismatch.

Right now the sheet reader takes a List<CommentItem> in both of its overloads. In the "comments" case it declares the result of CommentSerializer.ReadComments as IList<CommentItem>. It parses comments even in data-only mode so their tokens are consumed, then drops them in that mode. ApplyComments, on the other hand, takes a List<CommentRecord>, and it reads Height, Sheet.Name and the sheet's column and row spans from each record. Two comment shapes travel through one pipeline. I want the reader to collect CommentRecord from start to finish instead of converting between the types at the placement step.

So I change both parameter lists and the local declaration to CommentRecord. ReadComments probably has to return IList<CommentRecord>; I still need to check that. The caller side has to match as well: the list built before ReadWorkbookProperties, and the signatures of ReadWorkbookProperties and FinishReading. ApplyComments also moves from Workbook2 to SpreadsheetDocument and uses Worksheets2, so FinishReading can pass the document directly. A test should load a sheet that has comments and check that each comment lands on the right cell with the right size. It should also check that data-only mode keeps none.